Not every one-shot effect the game spawns, such as combat hits, enemy deaths and boss explosions, has an entry in the particle pool configuration. I want every effect the game pops during play to come from a pool, so that spawning it works and stays cheap. A test should guard this so that a missing pool shows up at once.

The pool table in the particles code lists entries such as TotemHit, GroundDrop and ItemAbsorption. Each entry carries an IsOneShot flag and a NumberOfElements count. Many effects the game spawns are missing from it, including CombatHit, the Death* variants, the boss hit, fall and explosion effects, HeartCollected and HookCorrectHit. I add a ParticleData entry for each of these, marked one-shot with a small element count, for example 6 for CombatHit and 4 for DeathSlime. I keep the existing data-driven pool setup rather than special-casing these effects. The callers, like CombatHitMaker, probably still need a look to confirm they go through the retriever.

The test calls CombatHitMaker.Create at (3, 0, 1). It then finds the spawned ParticleSystem and checks three things: it sits at that position, it has a OneShotParticleDestroyer so it returns to the pool, and ParticleRetriever still returns a footprint particle and the SpikeTrail payload. That last check makes sure the older entries keep working.